When the work passed to `WithTransaction` throws, or the commit fails, the database is rolled back but the caller gets no error and cannot tell the work failed. Failures should reach the caller after the rollback. Separately, leaving a `Find` loop early leaks the underlying query. It should be released however enumeration ends.

Right now `WithTransaction` runs BEGIN TRANSACTION, the callback and the commit inside a try. Its catch logs "rollback", executes ROLLBACK and then simply ends, so the exception disappears. The comment even says callers get no signal. The fix is a bare `throw;` after the ROLLBACK. This keeps the original exception type and stack rather than wrapping it, and the rollback still happens first. The rethrow leaves the `OpenDB` callback, so I should probably check how `OpenDB` cleans up its connection when an exception passes through. Existing callers that relied on the silent swallow probably need a look too. The test that fails a transaction should assert `InvalidOperationException` is thrown and that no rows remain.

`Find` is a lazy iterator, and it calls `qr.Release()` only after `Step()` returns false. If a caller breaks out of the loop, or stops after `First` or a similar method, the enumerator is disposed without ever reaching that call. Putting the loop in try/finally ties the release to disposal as well as to normal completion. An exception thrown from `func` also gets released this way. The query is still created and bound before the try, so nothing changes there, and the comment should describe the new behaviour.